The number of darts in a turn (3) and the X01 bust marker (-1) are hard-coded as bare literals across the AI configurator, umpire, tests, stats and outshot code. Name them once and have every caller use the shared names, so the rules read clearly and cannot drift out of sync.

In CPU_AI_Configurator the simulation loop throws `shot < 3` darts per turn. The turn-over check tests `runningScore == -1` for a bust and `throws.Count >= 3` for the end of the turn. Umpire, CPUPlayer_Test, ProfileBox, PlayerLegInfo, OutShotManager, X01Stats and several test scripts repeat the same literals. Several of them also carry comments explaining what -1 means. That is the real problem: the meaning lives only in comments and scattered magic numbers.

I'll put a dart count constant on MatchScorer and a bust sentinel on X01Scorer. The bust value has to stay -1, because X01Scorer still returns that value. Then I'll replace every use and reword the comments that spell out -1. Keeping it a sentinel rather than reworking the scorer's return type keeps this a pure rename with no change in behaviour.

A test should pin down a few things. Turns still end after three darts or on a bust. A score of exactly 0 still wins the leg. The CPU loop still throws three darts per turn.